The game camera cannot be zoomed out during boss fights. Bosses are meant to pull the view back to a wider size, but nothing on the player-following camera does that zoom. Meanwhile the dungeon select widens its view when it should not. The game camera should hold its normal size until a boss widens it.

Right now GameCamera builds a camera with a disabled MotionBlur and a CameraScrolling, and nothing else. The bosses are being set to zoom, with Zoom on and ZoomValue set to a shared boss size. Their zoom probably works through a CameraZoom on the camera, so without one the fight keeps the normal view. The only CameraZoom built today is a standalone object in the dungeon select scene. It points at UnityEngine.Camera.main and goes from 40 to 60, which widens that scene for no reason. I will remove it there.

I'll put the CameraZoom on the game camera itself. I'll bind myCam to that camera's own camera instead of Camera.main, because main may not resolve while the scene is being built. Setting StartSize and EndSize both to 40 keeps the view still until a boss changes the end size. Speed stays at 10, as before. A test should check that GameCamera carries a CameraZoom tied to its own camera, with both sizes at 40 and speed 10. It should also check that the dungeon select no longer has a zoom object.